Several names across the code are misleading or unclear. In the file list's move logic the item being moved is called "lastFile" even though it can be any entry. Elsewhere there are names like "item" for several picked files, "LoadSingLanguageAsync", and an injected service called "t". Rename these so the code reads honestly, with no change in behaviour.

In FileList.Move, the entry at the given index is saved into a local called lastFile. It is removed from Files and then re-inserted one slot up, clamped with Math.Max(0, index - 1), or one slot down, clamped with Math.Min(Files.Count, index + 1). Nothing about it is "last". It is simply whichever file the user asked to move, so the name suggests a tail-of-list special case that does not exist. I'll call it file. The rename is purely local, so it touches only the declaration and the two Insert calls. The switch, the clamping and the comments stay as they are.

The same cleanup applies elsewhere. The picker result in Index holds multiple files, so item becomes files. The method LoadSingLanguageAsync becomes LoadSingleLanguageAsync, and both its recursive call and its callers need the new name. The injected II18nService t becomes I18n. Its property setter must keep working with injection. No test should change its outcome. The existing move tests, up at index 0 and down at the last index, should still pass unchanged.